The scanner event handlers on our warehouse pages have inconsistent, ad-hoc names such as TipoScansione, AftBarcodeReceiver, Oscann, Getbarcode/TakeBarcode, OnS_OnScann and BarcodeScanneder. The parameter names are just as mixed. This makes the pages hard to read and compare, and it makes the subscribe/unsubscribe pairs easy to get wrong. Every page should use one predictable naming scheme for its barcode handlers, with no change in behaviour.

On this page, OnAppearing subscribes a method named TipoScansione to the static BarcodeReceiver.OnScann event, and OnDisappearing removes it. TipoScansione takes the barcode and a second string named Device, ignores that second value, and pushes viewModel.BarCodeRilevato(barcode) onto a pool thread. The name says nothing about which event it serves, and Device is an odd label for the scan type. Other pages use AftBarcodeReceiver, Oscann, BarcodeScanneder, Getbarcode, OnS_OnScann and so on. I'm settling on the Visual Studio-style name BarcodeReceiver_OnScann(string barcode, string tipo) for the OnScann handler and OnBarcodeScanned for the MainActivity.BarcodeScanned handler. This page already uses OnBarcodeScanned, so only the OnScann side changes here.

The renamed method has to be updated in both the += and the -= line. If only one were changed, the page would fail to compile or, worse, would leave a stale subscription on a static event. The body stays the same apart from the parameter rename, and the second parameter is still unused. The same rename applies to MenuPage, UdmsPage, the Imballi and Palette entry pages and EseguiEntrataNonDefinitaPage. There is no logic change, so no new test is needed beyond checking that the build succeeds. A quick manual check should still confirm that a scan reaches the view model exactly once, and no longer does so after the page is hidden.